In TimeManager, the locals in getPassedSecFromLastSaveDate and getPassedSecFromFirstSaveDate are named getLastSaveDateStr and getFirstSaveDateStr. They read like method names, not values. This is one part of a wider naming cleanup. The goal is local names that describe what they hold, so the elapsed-time code is easier to read, with no change in behaviour.

Each of the two methods reads a stored string through _getLastSaveDateString or _getFirstSaveDateString. It converts that string with Convert.ToInt64 and DateTime.FromBinary. It then subtracts the result from DateTime.Now and returns TotalSeconds. The logic is fine. The trouble is the leading "get" in the local names, which makes a plain string look like a call. I'll rename them to lastSaveDateStr and firstSaveDateStr. That matches the lastSaveDate and firstSaveDate variables they feed, and it keeps the Str suffix because the value is still the raw string.

I'm keeping this as a local rename only. The public method names stay the same, because GrowManager and probably other callers depend on them. The same cleanup touches names in GrowManager, FoodManager, WaterManager and AppManager, so TimeManager should follow the same style. No behaviour changes, so no new test is needed. Any existing check that the elapsed seconds come out the same should still pass.